The TikTok Shop order import no longer builds: it calls the order-record saving and logging helpers with named arguments those helpers no longer accept. The reason a blocked order could not be mapped to a product variant should be stored as the record's error. An imported order should clear that error, and its import log entry should still carry the nopCommerce order id and the TikTok order id.

In the import path, `SaveOrderRecordAsync` is called twice with a named `message:` argument. One call is for the Blocked case, when the seller SKU or TikTok SKU of the first item cannot be mapped to an accessible variant. The other is for the Imported case, where it is passed null. The closing `_logService.LogAsync` call passes `relatedOrderId:` and `externalOrderId:`. These helpers have been reshaped elsewhere: the record now takes an `error` argument, and the log call takes `orderId` and `sku`. So these call sites fail to compile. Renaming the arguments at the call sites is the direct fix. Restoring the old parameter names in the helpers would undo the new shape that the other callers probably already use.

The mapping failure text goes into `error`, which fits, since a Blocked record is a failure. The Imported path passes `error: null`, which should clear any error left from an earlier blocked attempt on the same record. That is worth a test: re-import a previously blocked order and check that the error is gone. For the log, `order.Id` maps onto `orderId`. There is no dedicated external-order parameter any more, so `tikTokOrderId` goes into `sku`. That slot is semantically loose, and whether the log service needs a proper external order field probably still needs a look. A test should check that the blocked record stores the SKU message as its error, and that the import log entry carries both ids.